Each of the Outlook add-in test helpers repeats the same code to build a separate "Outlook" AppDomain, create a remote object in it, run it, and unload the domain. The update-form test's start should use one shared way of doing this, so the setup stays the same everywhere and is kept in one place.

Right now UpdateRun's static Start copies the current domain's ApplicationBase and ConfigurationFile into a new AppDomainSetup and creates a domain named "Outlook". It then calls CreateInstanceAndUnwrap for UpdateRun, calls Run(folder, updateTypeLock), and unloads the domain in a finally block. The same block appears in the AddinHarness start, the server session runner, the cache-mode helper (which has its own private InDomain), and the AddinSession constructor.

I'm putting a generic InOutlookDomain<T, TResult> on AddinHarness, constrained to MarshalByRefObject, and using it here with UpdateRun and UpdateReport. It keeps the same setup, the same cast of the unwrapped instance, and the same unload in finally, so behavior should not change. AddinSession keeps its domain alive beyond one call, so it can only use NewOutlookDomain, not the run-and-unload helper. The existing update tests should still pass unchanged. They need to check that the report still returns across the domain boundary and that the domain is still unloaded when Run throws.